The fade method on LevelManager takes a boolean named `transition`, which says nothing about what it controls. From call sites like the hub level switching in Player, a reader cannot tell what passing `false` means. The parameter should be renamed to describe its real meaning, whether the fade is for a special orb. Every caller needs updating so the project still compiles, and no behaviour should change.

`SceneFadeOutAndInCoroutine` in LevelManager sets `sceneTransitioning`, stops any running `SceneTransitionCoroutine`, and starts `SceneFadeOutAndIn` with the flag passed through. The name `transition` is confusing on a method that is itself a transition. The flag actually marks whether the fade is for a special orb, so I am renaming it to `isSpecialOrb`. That means renaming the parameter and the argument passed to `SceneFadeOutAndIn`. `SceneFadeOutAndIn` probably uses the same vague name internally, and it still needs a look.

Player calls the method with a named argument, `transition: false`, in three places: the PageUp and PageDown hub level switches, and the reset path that sets `rb.isKinematic` and clears `levelLoader.levelLoaded`. Because those calls name the argument, they break as soon as the parameter is renamed. Each one becomes `isSpecialOrb: false`. I am keeping them as named arguments and not switching to positional ones, because a bare `false` would bring the same ambiguity back. Any other scripts that call this method with the old named argument also need updating, and the compiler will point them out. Behaviour is unchanged, so the only real check is that the project builds and that hub switching still fades as before.